The sound manager names its `AudioSource` fields and locals `scr`, which looks like a typo for "src". Almost everything else in Unity code, including one loop in this same class, uses `src`. The mismatch makes the code harder to read and search: someone grepping for `src` misses most uses, and `scr` is easily misread as "script" or "screen". Please rename every such use to `src` consistently. This is a readability cleanup only. Pausing, resuming, stopping, pruning and the various Play helpers must behave exactly as they do now.

The nested `SoundType` class holds a `readonly AudioSource scr` next to its `clip` and the `paused` flag. Its constructor takes a parameter called `scr` too. Every place that reads a tracked sound goes through that field. This includes pausing, resuming, stopping a clip, the clear-all pass that stops looping or paused sources, the pruning loop, the time check on duplicate clips, and the lambda in the free-source search. Each of the Play helpers also stores the result of `current.Play(clip)` in a local `AudioSource scr` before adjusting `loop`, `priority` or `volume` and returning it. The one outlier is the free-source search, which already iterates with `foreach (AudioSource src in srcList)`. So the class uses two spellings for the same idea.

Nothing is broken at runtime. The issue is the name. `scr` reads like "script" or "screen", and "screen" is especially confusing here because the comments talk about a screen's sounds. A search for `src` finds only part of the audio source handling. I want one spelling, `src`, everywhere.

I'm doing a straight rename rather than a more descriptive name like `audioSource`. `src` already appears in the class and is the common shorthand for an `AudioSource`, so renaming toward it is the smallest change that makes things consistent. A longer name would also mean touching the existing `src` loop variable, and it would make the many short one-line conditions wider for no real gain. I'll rename the field, the constructor parameter and its `this.` assignment, and the local in every Play helper, including the volume, priority, loop, and loop-with-volume variants.

One place needs a careful look. In the free-source search, the lambda `s => s.scr == src` compares a tracked sound's source to the foreach variable `src`. After the rename it reads `s.src == src`. The left side is member access on `s`, so it still resolves to the field. The right side is still the loop variable. There is no shadowing, and the comparison means the same thing. The constructor keeps `this.src = src`, which is also unambiguous. In the Play helpers the local `src` doesn't collide with anything, because each helper only uses its `clip` and, where present, `volume` parameters.

`SoundType` is a private nested class, so no other file can reference its field, and the locals are method-scoped. The public methods still return `AudioSource`, so their signatures and callers are untouched. Unity doesn't serialize readonly fields, so I don't expect any saved scene or prefab data to depend on the old name. I still need to search the rest of the file for any leftover `scr`, including in comments, so the rename is complete and nothing fails to compile.

The behavior to pin down stays the same. The code should compile cleanly. A paused sound should resume with the current `Options.sound` volume. Stopping a clip should remove only its first matching entry. Pruning should keep paused sources that aren't playing. The free-source search should skip a non-playing source that a paused `SoundType` still owns. If tests around the sound manager exist, they should pass unchanged. If not, a manual pause/resume and a stop of a looping clip in the editor would confirm nothing shifted.